The replication engine hides its own failures. When exporting an object, exporting masks or replication sets, or importing masks or replication sets, any exception (a missing export directory, a malformed XML file, a database error) is caught and dropped. The caller then believes the operation succeeded, and may be left with a missing or partial file. Branch exports also leave out subfolders: only documents and the contents of deeper levels appear, never the subfolder entries themselves. I want errors to reach the caller unchanged, and I want exported branches to include every subfolder object.

Several methods in the replication engine wrap their work in a try block whose catch (Exception) is empty. Two of them then go on to call OnXmlDocumentSave, and another returns result, so after a failure the method still ends as if it had succeeded. A directory that does not exist, a mask entry that cannot be read, a replset rsid that is not a number, or a dropped table all disappear without a trace. In ExportBranch, a child whose childtype is at least OtypeRegister goes through ExportSingleObject(childid, true). Any other child is only passed to ExportBranch, and only when recursive is set, so a subfolder never gets its own XML file.

For the error handling, I am adding a bare throw to each of these catch blocks. I could delete the try/catch blocks outright or add logging, but a bare throw is the smallest edit, keeps each method's shape, and keeps the original exception type and stack trace. That matters because callers, and the test, can then match on DirectoryNotFoundException, FormatException or SqlException. It does change behaviour. A failure now stops the method before OnXmlDocumentSave, so no half-built file gets saved, and one failing child now aborts the whole branch export instead of being skipped. Both seem right.

For the branch fix, every non-register child is now exported with ExportSingleObject(childid, false), and then, if recursive is set, its branch is walked. A non-recursive export therefore still writes the direct subfolder's own object, but not what lies below it. Passing false should keep the single export from descending by itself, which would export things twice. The subfolder's XML should land in the same branch directory as its parent, next to the document.

The existing branch test gets a sub-structure under the branch, plus an assertion that the subfolder's GUID XML file exists in the branch directory. A new test checks that errors reach the caller. It points ExportPath at a nonexistent directory and expects DirectoryNotFoundException from ExportSingleObject. It feeds ImportMasks a mask without the expected content and expects NullReferenceException, and feeds ImportReplSet an rsid of "x" and expects FormatException. It then adds an invoice mask, drops masklines and replsetnames, and expects SqlException from ExportMasks and ExportReplSets. The test file therefore needs Microsoft.Data.SqlClient, and probably fixture helpers to add a mask and run raw SQL. I still need to check that those helpers exist.